Several settings and import forms in the SysManage code apply casts that do nothing: SelectedIndex cast to int, and a dialog's SelectedPath or a text box's Text cast to string. They clutter the code and compiler hints. Please remove them without changing any behaviour.

In the settings form's save routine, m_nPrintAdditionalLinesCmd is assigned cb_PrintAdditionalLinesCmd.SelectedIndex wrapped in an (int) cast. SelectedIndex is already an int, so the cast is redundant. The backup-path browse handler passes (string)dlg.SelectedPath to Path.Combine with "Backup\\". The import forms do the same with (string)txt_File.Text and (string)this.txtFileName.Text. Since these properties already have the target type, I am removing the casts in all of these places.

I am keeping the (int) on cb_PrintAdditionalLines.Value. That control is probably a numeric spin box whose Value is a decimal, so that cast does a real conversion. Each dropped cast is an identity conversion, so the generated code should not change. The Backup subfolder path, the File.Exists check and the empty-field messages all behave as before. The only test needed is that the project still compiles and that saving settings and running an import work as they did.